The edge lane router, like several other layout classes, clutters its calls with casts that serve no purpose. Comparers are cast to IComparer<object> before being passed to Sort, and a cursor is cast to ICursor before RemoveAt. These casts make the code harder to read and suggest that a conversion matters when it does not. The casts should go, and sorting and removal behaviour must stay exactly the same.

In EdgeLaneRouter, three sort calls cast their comparers to IComparer<object> before handing them over. These are endComparer on the edge list, distanceComparer on sweeps, and valueComparer on the sorted EdgeList. The leaf-removal step also casts leafCursor to ICursor in leaves.RemoveAt. The casts are redundant. The list Sort and RemoveAt overloads probably already accept the comparer and cursor types directly, so the compiler picks the same method without them. Removing them leaves the call targets unchanged. The ordering is what matters: edge nodes must follow the node border, and sweeps must be ordered by distance. That ordering still comes from the same comparer instances. The same cleanup is going into OrthogonalEdgeRouter, BendHandler, RadialLayoutAlgorithm and TreeLayoutContextFactory, so I am doing this file alongside them.

The one risk is overload resolution. If a list type has several Sort overloads, say one for IComparer and one for IComparer<object>, dropping the cast could make a call ambiguous or route it to a different overload. For each call I still need to confirm that the uncast argument binds to a single overload, and that the overload is the same one as before. The same goes for RemoveAt. Building the project will catch any ambiguity. A regression test should lock down the ordering from EdgeEndComparer and PointDistanceComparer on a small graph, and should check that leaf removal still takes out the right element.